Two context-menu items in the main form have names that don't match what they do. The one labelled "Save Computer List" is named as a refresh action, and its handler reads like a refresh even though it writes the computer list to NetData.xml. The "Clear All" item on the selected-computers menu has a designer default name that says nothing about it. Anyone reading the handlers, the comments or the designer code is misled or has to look up the menu text. The member and handler names should describe each item's real behaviour. What users see and what the items do must not change.

Right now the form declares `lmenuRefresh`, whose handler `lmenuRefresh_Click` refreshes `llstViewNetCom` and then builds a new `XmlDocument`. By the menu text and the comments elsewhere, it writes `<Computer><Name>..</Name><Tag>..</Tag></Computer>` entries back to NetData.xml. Its display text is "Save Computer List", so the name only describes the first line of the handler, not what the item is for. The second item, `menuItem1`, is the "Clear All" entry on `lconMenuSelCon`, and its handler only clears `listSelectedCom.Items`. That name is a leftover default that tells a reader nothing. Two of the other items on that menu already follow an `lmenu2...` pattern: `lmenu2Del` and `lmenu2AddNew`.

I'm going with a plain rename: `lmenuRefresh` becomes `lmenuSave`, and `menuItem1` becomes `lmenu2Clear`, which fits two of its siblings on the same menu. The handlers become `lmenuSave_Click` and `lmenu2Clear_Click`. I could instead leave the members alone and add comments explaining the mismatch. But the comments in the load routine and in `SetTemplate` already refer to the handler by name, so a misleading name would keep spreading. Renaming fixes it at the source. Display text, `Index` values and event wiring all stay the same, so users see no difference.

Several other places have to change together. The field declarations and handler signatures are in this file. The designer initialisation is in the other file: the `new MenuItem()` calls, the `MenuItems.AddRange` arrays for `lconMenuNetCom` and `lconMenuSelCon`, the per-item blocks that set `Index`, `Text`, `Click` and, for the save item, `Select` wired to `MenuNetCom_Select`, and the section header comments. There are also three comments in this file that mention `lmenuRefresh_Click`: one next to the Name/Tag parsing in the buddy loader, the note about reloading NetData.xml from disk before saving, and the note in `SetTemplate` about the single Computers element looked up with index [0]. All of them should name the new handler. Before finishing I still want to search the project for any other reference to the old names, such as resource files or code that looks up menu items by name. A miss there would either break the build or quietly leave the item unwired.

Nothing changes at runtime, so a test only needs to confirm that wiring survives. "Save Computer List" should still sit at index 2 of `lconMenuNetCom` and still save the list. "Clear All" should still sit at index 2 of `lconMenuSelCon` and still empty `listSelectedCom`. A clean compile already catches a missed event hookup to a removed handler, because a stale event hookup would fail to build.